The DXF import routines that read layer, text style and linetype table entries use local variable names that say nothing about what they hold. The entity context passed to the common-group skipper, the parsed text height and width factor, and the throwaway font used to check that a font name loads all have opaque names. That makes it hard to check, for example, that height and width factor go to the right parameters when the text style is registered. The names should describe their contents, and import behaviour must stay exactly the same.

In the table readers for layers, text styles and linetypes, each routine builds an EntityContext named `des` and passes it to SkipCommonGroup whenever a group code is not handled directly. The name tells the reader nothing. In the text style reader it is worse: the height read under the group marked by the "文本高度" comment goes into `pDbl5`, and the X scale goes into `pDbl6`. These are then passed to DrawArea.TextStyles.Add as `pDbl6, pDbl5`, and assigned again to TXStyle.WidthFactor and TXStyle.Height. Checking that argument order means tracing back to the comments each time. The Font built from `title` only to see whether construction throws is called `karahe`, which is also opaque.

I want names that carry their meaning: `context` for the EntityContext in all three readers, `height` and `widthFactor` for the two doubles, and `font` for the probe Font. With these names, the call to Add reads as widthFactor then height. Anyone can now check that directly against Add's parameter order and against the two property assignments that follow it.

This is a rename of locals only, so nothing about parsing or the order of values changes. I am deliberately not reordering the arguments to Add or dropping the reassignment of WidthFactor and Height after Add. The existing comment explains that reassignment: Add may keep an existing style that has other values. Changing that would be a behaviour change, not a cleanup. I am also leaving member names I don't own alone, such as TXStyle.Sf4YDXpfy, which receives BigFontName. Its name is unclear, but renaming it would reach into the style class and every place that uses it. The StringTable.aml group-code lookups stay untouched, and so does the try/catch that logs and skips a style whose font fails to load.

The edge to watch is shadowing and collisions. In each method I need to confirm that no other local or parameter is already named `context`, `height`, `widthFactor` or `font`. I also need to check that `Font` as a type still resolves where a local named `font` exists. C# is case-sensitive, so that should be fine, but it is worth a compile. The linetype reader uses `des` inside a nested branch, so I'll update every use in that method. Other files in the import code probably use the same `des` pattern, and they may be getting the same treatment separately. That still needs a look.

No behaviour changes, so the existing import tests should pass unchanged. A useful guard is a test that imports a DXF containing a STYLE entry with distinct height and width factor values. It should assert that the resulting style's Height and WidthFactor match those values and are not swapped, which pins down the argument order this rename makes visible.